Two problems come up when converting an SVG to a bitmap in SvgEditor. The convert action can be triggered before any drawing is loaded, and then it fails because it reads the size and bounds of a drawing that does not exist. Also, choosing an output name with an uppercase extension such as ".PNG", or a common alternative spelling such as ".jpeg" or ".tif", gives no encoder. Conversion should only be offered once a drawing is loaded, and those extensions should work like their usual forms.

Right now `ConvertCommand` is built with only an execute delegate. Inside it I compute `scale` and `scaleheight` from `CurrentSvg.Bwidth`, `CurrentSvg.Bheight` and `CurrentSvg.DrawingGroup.Bounds`. I never check `CurrentSvg` for null, and the comment even notes that a loaded drawing is required. I would rather not add a null check deep inside the save flow, after the user has already picked a file. It is better to give the command a can-execute predicate, `() => CurrentSvg != null`, so the button or menu item stays disabled until a drawing exists. For that to update, the `CurrentSvg` setter has to call `ConvertCommand.RaiseCanExecuteChanged()`. Otherwise the UI would only re-query at whatever time the command implementation decides. The comment near the scale computation should then say that the command is gated on a loaded drawing.

`SelectEncoder` switches on the raw extension taken from `Path.GetExtension`, so matching is exact and case-sensitive. ".PNG" falls through to null, and so do ".jpeg" and ".tif". Lowercasing with `ToLowerInvariant` avoids culture surprises. I'll add ".jpeg" next to ".jpg" and ".tif" next to ".tiff". Any other extension still returns null, and I'll rewrite the doc comment to match.

Tests should cover a few things. `ConvertCommand.CanExecute` should be false with no drawing and true after `CurrentSvg` is assigned, and `CanExecuteChanged` should fire on assignment. `SelectEncoder` should return a PNG encoder for ".PNG", a JPEG encoder for ".jpeg" and ".JPG", a TIFF encoder for ".tif", and null for an unlisted extension.